Editing one field of an estimate line overwrites that field on every line of the construction. Today, changing one line's item name changes it on all of that construction's lines. Single-field updates should touch only the intended line, so the other estimate lines stay as they are.

Right now UpdateFeild on the estimate data IO class takes only ConstructionCode, a field number, a value and the bConnect flag. It builds the UPDATE with CreatePrimarykeyString(ConstructionCode), so the WHERE clause matches every row of that construction. EstimateData rows are keyed by construction code plus LineCount, so a single-field edit spreads across all lines. The fix is to take LineCount as a parameter and pass it to CreatePrimarykeyString, which apparently has an overload taking both values. I put it before FeildNo, matching the key order. That breaks every existing caller, and I think that is better than an optional trailing argument, because each call site has to be looked at to see which line it means. Those call sites still need a look.

The test should insert two lines for one construction, update ItemName on line 1, then read back by construction code ordered by LineCount. It should assert that line 1 changed and line 2 still says its original name. Clearing construction 9001 first keeps the test repeatable.